W-2 validation crashes with a null reference exception when a transport has no header, before any real validation happens. This affects the FY2024 validator and the other yearly supplemental validators. Some 1099 validators fail the same way when a row has no RecptName1 value.

A missing header should be treated as "no IN_EMPCOUNT marker". A missing recipient name should still produce messages keyed by SSN.

Separately, in FY2024 the wage-versus-withholding checks and the "State/Local set but StateID/StateWages/LocalWages empty" checks should be reported in the other category that AddError supports, not the default one.

Right now the FY2024 Run method computes isOmit by calling SelectSingleNode on thetrans.Header twice. It looks for an xd node named IN_EMPCOUNT or an ExtendedData whose ExtendedName contains IN_EMPCOUNT. If Header is null, that throws before _coolateW2s output is ever examined. The same expression is copied into the FY2015, 2016, 2017, 2019, 2020, 2021 and 2023 validators and the shared Supplemental one. In several of those the resulting flag is not even read afterward, so the crash comes from a value nobody uses. Some 1099 validators have the same weakness: they read row["RecptName1"].Value directly, which fails when the indexer yields null.

The smallest honest fix is null-conditional access on Header and on the row lookup. When Header is null, Header?.SelectSingleNode(...) is null, so each "!= null" test is false and isOmit ends up false. That matches what a header without the marker already produces. I prefer this to an early return or throwing a clearer exception. A headerless transport still has forms worth validating, and the only thing the header drives here is that flag. For the 1099 prefix, a null name concatenates as an empty string, so the message becomes ": " followed by the SSN. That still identifies the row, and it beats crashing the whole run.

The second part is specific to FY2024. Several AddError calls should pass the trailing boolean argument: the federal pair loop where wages <= with, the state loop with the same comparison, and the checks that State has a StateID and StateWages and that Local has LocalWages. These are cross-field consistency findings, and I want them reported under the flag rather than the default. Before relying on it, I still need to look at ValidationHelper.AddError to confirm what that parameter means and how callers of ExecutionResult treat entries carrying it. The required-field and VerifyFieldIsValidState calls keep their current behaviour. The skip when both wages and withholding are zero stays as it is. Equal nonzero amounts still trigger the message, because the test is <=.

Because the header expression is duplicated in every year's validator, each copy has to change together, or the crash simply moves to another fiscal year. The remaining files in the set probably carry the same pattern and need a pass. I also can't be sure every other Header or row indexer dereference is covered yet.

Tests should check four things. First, each yearly Run accepts a transport with a null Header without throwing, and a headerless FY2024 run behaves like one whose header lacks IN_EMPCOUNT. Second, a 1099 row without RecptName1 produces errors prefixed with ": " and the SSN. Third, in FY2024, a W2 whose federal or state withholding equals or exceeds wages produces an error carrying the flag, and a pair where both are zero produces nothing. Fourth, a state with an empty StateID or StateWages, or a local with empty LocalWages, is reported with the flag set.